The wizard command can only press next, previous or cancel. There is no way to type a value into a wizard page, so a wizard such as ChangeLoginCode cannot be driven through a realistic run where the user fills in a field and moves on. I want the command to also accept parameter entries, written in the same argument list as the presses, in the form PARAMETER=VALUE. Each entry should be passed through the wizard's rule, and the command should report whether the entry was accepted or rejected.

Today Wizard looks up the online menu for the named wizard that has a SequenceRule and shows its state. It then treats every later argument as a button press, switching on next, previous or cancel and showing the page, buttons and item validity after each one. Nothing lets the user enter a value on the current page. The entry should go through the rule itself, not through a plain parameter write, because it is the wizard's sequence logic that decides whether the value is acceptable for the step. The rule already has a Write(p, value, button, out rejectedBy) method. I will call it with EButtonType.Next as the context, since a page entry is the value that will be submitted when the user moves forward.

I will tell an entry apart from a press by an '=' at a position greater than zero, so a stray "=x" still falls through to the button switch. The parameter is resolved as "Parameters." plus the name. If it is unknown, the command prints a message and stops instead of continuing with a half-applied sequence. After the write I print either the new value, or the name of whoever rejected it together with the value that stays. Then I continue without re-showing the wizard, because an entry is not a press. The usage text and summary need the new form, and so does the help table entry in the command list. A test should show that an accepted entry changes the value and that a rejected one leaves it unchanged and names the rejector.